The music mixer starts the next queued track as soon as the previous clip has finished loading, not when it has finished playing. Queued tracks therefore cut in over, or right after the start of, the one still playing. Each track should play to its end before the next queued one begins.

Right now PlayNext gives up early only while m_lastPlayedMusic.musicClip is non-null and its loadState is not AudioDataLoadState.Loaded. The comment above that check says "if it's currently playing, abort," but the test only looks at loading. Once LoadAudioData finishes, the next Update that calls PlayNext moves on to the next queue entry, even if the clip has barely started. What's missing is any record of when the clip began.

I'll store a float for when the clip started, set from Time.time right after LoadAudioData in the branch that takes m_musicQueue[0]. Then I'll widen the abort condition so PlayNext also returns while Time.time is below that start plus musicClip.length. I'm keeping this a simple time check so it fits the existing loadState guard and needs no AudioSource query. One caveat: the time is stamped at load request, not at actual playback, so a slow load eats into the wait. The start time begins at zero, but the null-clip guard covers the first track. A test should show a second queued track does not begin until the first clip's length has passed.